The task-sync helper that pushes an Outlook task's changes to Syvato has a misspelled parameter, `tastStatus`, and names the task identifier `syvatoEventID`. Both make it look as if it deals with calendar events. The parameters should read clearly as a task status and a task id, so the code matches what it handles. Behaviour and call sites should not change.

`UpdateOutlookTaskToSyvato` takes description, title, start and end dates, a status, a priority and an identifier. It forwards them in the same order to the web service proxy's method of the same name, along with the stored username and password. The dates go through `FixOutlookEmptyDate` first. The status parameter is misspelled `tastStatus`. The id is called `syvatoEventID`, probably a leftover from calendar code, even though this method only handles tasks. I'll rename them to `taskStatus` and `taskId` and keep their positions and types.

This is a rename only. Callers pass the arguments by position, so they keep compiling unless one uses C# named arguments with the old names, and I should search for that. The proxy call keeps the same argument order. The same cleanup goes on in the task helpers, where `syvatoEventID` becomes `syvatoTaskID`. No new test is needed beyond checking that a task update still reaches the service with the status and id in the right places.